The tree-view example keeps two mixed views: the older one and the revised one. They share three pieces of logic, each copied by hand. Both build the forest of categories and their attributes for a node. Both simulate a click on the "max displayed objects" overlay. Both print the tree lines, the type box and the info box. The copies have already begun to differ. The older view's forest wraps each attribute in a shared significant-where-set property, and one copy materializes its roots while the other does not. I want each piece written once, so that the two views cannot silently disagree and the output stays unchanged.

Today the older mixed view builds its property forest inline, inside the method that caches per (node, category) pairs in mixedNodes. It filters categories by AllCategories or by the first entry. It keeps the attributes the node actually has values for and maps each one through mixedProperties. That map creates a SignificantWhereSetProperty over nodeProperties[a] the first time an attribute is seen. The result is a FunctorBasedForest whose roots are the categories with at least one attribute, listed with ToList. Its ChildNodesFunctor falls back to an empty list. The revised view already has MixedPropertyForest, which does the same thing but maps straight to nodeProperties[a] and leaves its root enumeration lazy.

The only real difference is how an attribute name becomes a property. So I will give MixedPropertyForest an optional Func<string, IProperty<Node, object>> that defaults to nodeProperties lookup. The older view passes its memoizing lambda and keeps its shared SignificantWhereSetProperty instances. That matters because the same property object has to be reused across nodes and categories. I could have made the older view post-process the revised forest, but that would mean rebuilding the dictionary. I will also add ToList to the roots in the shared version. The older code had it, and it matches what the forest gets for children, so the roots are a concrete list each time they are asked for, not a lazy enumerable over has. For the revised view, I believe this does not change what is shown.

The overlay click, which calls OnMouseClick by reflection with a left click at (5, 5), is copied into both --mixed-click handlers. I will pull it into ClickMixedOverlay(Button). Each caller keeps its own pump delay, 200 in one and 300 in the other, because the views settle at different speeds. The printing becomes PrintMixedTree(Control, TreeList). It writes each print line with the "Mixed: " prefix, then the TypeTextBox text and the first RichTextBox text found under the given view. The older view passes mixedView and MixedList(). The revised one passes mixedRevisedView and MixedRevisedList(). The overlay-text early return stays in each caller, since the older one removes line breaks and the revised one does not.

Some edge cases need care. A category whose attributes are all missing on the node still has a key in has, with an empty list. It must not appear as a root, and asking for its children must still return an empty list. The memoizing lambda must keep writing into mixedProperties only for attributes the node really has, because Select runs after the ContainsKey filter, exactly as before. The caching in mixedNodes is unchanged.

For tests, the --print-mixed output of both views should match the earlier output line for line. This applies with all categories and with one category, and also after --mixed-max with --mixed-click. It is worth checking that two nodes sharing an attribute in the older view get the same property instance. That shows the functor path really replaces the default.